The level-saving code, along with several other Unity scripts, checks whether a component, rigidbody, joint, bearing or multiblock exists by writing an explicit cast such as `(bool)component2`. The cast adds noise to code that is already dense, and it reads oddly next to the usual Unity style. I want these existence checks written in the plain idiomatic form, consistently across the level saver and the related scripts. Behaviour must stay exactly the same: the same roots, bearings, multiblocks and joint data get saved, and destroyed objects are still treated as missing.

In the saver, each existence test is written as `if ((bool)x)`. This happens when collecting dynamic roots through `GetComponent<Root>()`, when walking `blocksContainer` to gather each `block.MultiBlock` and the six bearing slots (`BackBearing` through `DownBearing`), and in the joint-building path, which checks the `ConfigurableJoint`, `root.MultiblockAttachedToBearing`, `component2.connectedBody`, and the `Root` on the connected body. The cast goes through `UnityEngine.Object`'s implicit bool conversion, which returns false both for true null and for an object Unity has already destroyed. That is the meaning these checks need.

An `if` condition on a `UnityEngine.Object` already uses that same implicit conversion, so dropping the cast leaves the generated check unchanged. It is purely a readability cleanup. I am deliberately not switching to `!= null`. Unity overloads `==`, so that would probably also work. But `is null` or `?.` would bypass the overload and let destroyed objects through, so I am sticking with the bare implicit form and making nothing cleverer. One spot needs care: `block.MultiBlock && !list.Contains(block.MultiBlock)`. Here the left operand of `&&` must be convertible to bool. The implicit operator on `UnityEngine.Object` covers that, as long as `MultiBlock` derives from it, which is worth confirming along with the bearing types. If any of them were a plain C# class, the bare form would not compile. That makes the compiler a useful check in itself.

The same mechanical edit applies to the other partial `LevelSaver` file, including the `gameObject.GetComponent<Root>()` test combined with the name check, and to the `RestoreRotation` lookup in `DependencyInjector`. It also covers the `Rigidbody` recoil check in `Cannon`, the `Target`/`Target.gameObject` and `Body` checks in `Root`, and the material and texture checks in `ModLoader`. I am leaving the surrounding logic alone in every case: which save helper each bearing side calls, the enum values passed, and the ordering.

Nothing should change at runtime, so the test that matters is a save round-trip. A level containing jointed dynamic roots, multiblocks attached to bearings, and every bearing side populated should produce an identical save before and after. A second case should destroy a component in an earlier frame before saving and confirm it is still skipped. That pins down the destroyed-object semantics the implicit conversion provides.